When the ball breaks a floor, that floor can score more than once: each of its pieces that the ball enters counts again, so two pieces of the same smashed floor give two points instead of one. A smashed floor should count exactly once until it is reset for reuse.

Right now Initial sets isUsed to false as soon as a floor is smashed. When the player is alive, the reset waits 0.3 s so the flying pieces can be seen. During that window the floor's pieces still take triggers, and each one probably sees isUsed false and adds to the count again. Clearing the flag at the moment of the smash is backwards. The floor should stay marked used for as long as it is breaking up. It should become available only when InitFloor puts it back to zero position, rotation and unit scale.

So Initial now sets isUsed to true, and InitFloor clears it after the transform reset. That way the flag covers both the delayed path and the immediate path, and no extra timer is needed. I still need to check that the collision code reads isUsed the way I expect. A test should send OnTriggerEnter from two children of the same floor and assert that currentCount is 1.